The blur rendering code in LanlaNor.AnimationDesign leaks Direct3D surfaces. Each time it reads a texture's size or rebinds the render target, it fetches a surface level and never releases it. Over a long animation session these unreleased surface references pile up, and device resources may be held longer than they should be. Every surface fetched should be released once it is no longer needed, including when rendering fails partway through.

In the first method, `surf` is declared inside the try, filled from `tx.GetSurfaceLevel(0)` to read its `Description`, and then overwritten by a second `GetSurfaceLevel(0)` call before `BeginScene`. The first reference is simply dropped. The second one is never disposed either, not on success and not when the catch shows a MessageBox. In the two later methods, `GetSurfaceLevel(0)` is used only to read `Description` for width and height, and the surface is never released. In managed Direct3D each `GetSurfaceLevel` probably adds a COM reference, so relying on the finalizer means the references build up on every frame.

For the first method I move the declaration above the try, initialised to null. I dispose the first surface before reassigning it, and I add a finally that disposes it if it isn't null, so the error path is covered too. I keep the reacquire instead of reusing the first surface, because I don't want to change how `BeginScene` gets its surface. The later methods only need the description, and `SurfaceDescription` is a struct, so I dispose right after copying it. A check worth running is that the surface reference count on the texture is back where it started after each call, including when rendering throws.